The sales contact and sales opportunity service code no longer fits the data-source and event-log enums used elsewhere in the solution. Its calls still use old member names, while related code already uses the consolidated client and system data-source names and the new error log entry type. The file should use the current names, and every sales lookup, existence check and list must still read from the client's own business database. If a source is mapped wrong, contacts, addresses, types, topics, results or opportunities may be rejected as missing or listed from the wrong place.

This service reads and checks sales data with `DataMethods.grsGetDBRecordset` and `DataMethods.gbDBExists`, and every one of those calls passes `PublicEnums.wfEnumDataSources.wfDorradorOnly`. Those calls include the contact query that joins `tdSalesContacts`, `tdAddresses` and `tdAttributeValues`, and the attribute list from `tdAttributes` and `tdAttributeTargets`. They also include the checks for contact, address, partner, type, topic and result in the save path, the three lookup lists, and the opportunity list, single fetch and existence check. The price list error handler logs with `wfEnumEventLogEntryTypes.Error`.

The surrounding code has moved to a different naming scheme. In the login code, `SP_Client` becomes `wfDataSourceSystem` and `wfEnumErrorTypes.Error` becomes `wfErrorTypeError`. The SOAP API helpers turn `ALDatabase` into `wfDataSourceClient` and `ALDataBase` into `wfDataSourceSystem`. A reporting class turns `Server` into `wfDataSourceClient`. The log type `Error` becomes `wfEventLogEntryTypeError` in every place touched. This file still uses the old names, so it is probably out of step with the enum definitions, and it may not compile until it matches. I still need to check the enum definitions themselves to confirm that the old members are gone and not merely aliased.

The real decision is which new member each call maps to. This is not a blind rename, because the old names map to client in some places and to system in others. Every table this file touches is a `td` business table: contacts, addresses, attribute values, lookup tables and opportunities. The `ts` tables, such as `tsSoapAPILog` and `tsClients`, are the ones that move to the system source, although `tsSecSoapAPIPermissionUsers` goes to client. So `wfDataSourceClient` is the right target for every data call here. Choosing system for any of them would send that query to the wrong database, and the failure would be quiet. The log call becomes `wfEventLogEntryTypeError`, and nothing else in that handler changes: the error code "7", the translated message and `gbRollbackTrans` all stay as they are.

Consistency within the save path matters most. The existence checks guard writes. If the checks looked at one source while the insert or update went to another, validation could pass or fail for the wrong reason. The write calls in the save path do not show a data source, so I still need to confirm they target the same client database. Otherwise a check for an existing row in `tdSalesContacts` or `tdAddresses` could raise "Kontakt existiert nicht" or "Adresse existiert nicht" even though the row exists where the write goes. The partner check also filters on both `AddressID` and `ContactID`, so it must hit the same database that holds the address.

Other files probably still use old members in ways this file does not reveal. I should search the solution for `wfDorradorOnly` and for the bare `Error` log type, so no call site is left behind. Each hit needs the same client-or-system judgement based on the table it touches, not a mechanical swap.

A test should check several things. The contact query and the attribute query return rows from the client database. Each lookup list, the opportunity list and the single-opportunity fetch read the expected rows. Saving a contact with an existing address, partner, type, topic and result passes validation. A missing one raises the matching code from "2" to "4" or from "9" to "12". A forced failure in the price list creation still returns error code "7", rolls back, and writes an error-type log entry.